In the view code that auto-grows a label to fit long text, the width measurement takes a roundabout path: it stores the measured size as a floating-point size and then casts it back to an integer. The measured width should be used directly, so this sizing code is shorter and easier to read, with no change in behaviour.

In the constructor and in the static SetSize, the text is measured with TextRenderer.MeasureText. That call already returns an integer Size, yet the result is put into a SizeF and then cast back with (int)size.Width. The round trip does nothing useful. I'll take .Width from the measurement straight into the int width. The value that feeds the comparison against lblName.Size.Width and the integer division into a line count is unchanged, because converting an integer width to float and back gives the same number at any realistic label size. SetSize still trims msg first, and the constructor still measures model.context as it is.

This is pure cleanup, in line with dropping the unused Id read and the redundant ToString elsewhere, so I'm not touching the growth logic itself. A check should confirm that text just under, equal to, and over the label width yields the same computed width and height as before.